The private helper in DrawGesture that maps a stroke angle to one of eight direction sectors is misspelled as CalculateGesture8art, dropping the "P" of "Part". The name is confusing to read and search for. It should be spelled properly, with behaviour left exactly as it is.

While a drag is in progress, DrawGesture takes the normalized vector between the newest draw position and an earlier point in lstDrawPos3. If that vector is non-zero, it converts it to an angle with GetAngelByTwoVector3 and passes the angle to CalculateGesture8art, then appends the resulting sector index to lstGesture. The method's summary and comments say it splits directions into 8 parts: a 22.5 offset centres the sectors on the axes, 0 is right, 2 up, 4 left, 6 down. The name is simply a typo for "8Part". I rename the method to CalculateGesture8Part and update the call site in the same file.

I am leaving the method body and the Angel spelling untouched so the change stays a pure rename. The method is private, so other files should not reference it, but a quick project-wide search is still worthwhile. Since behaviour does not change, 340 degrees should still map to 0.